The job 32 test covers only the crate button in the ship's cargo panel. It never checks that the barrel button works, so a broken barrel unload would go unnoticed. The test should show that each cargo button orders exactly one of its own goods out: the crate button one crate and the barrel button one barrel, with each landing on the map and leaving the rest in the hold.

Today TheCrateButtonUnloadsOneCrateOnly selects the ship and clicks "ShipIPC/3", the crate button labelled with its count. It then checks that one crate is queued to unload and waits up to 3000 for a crate to sit on a tile. Finally it asserts 2 crates and 2 barrels are left and that no Barrel object exists. That covers one button and treats the barrels only as a control. I want the barrel button exercised too. I'll keep the precondition that the hold starts with 2 barrels (Barrel.DefaultCargo), then click "ShipIPC/3" and "ShipIPC/2". Both tounload counts should be 1. I'll wait until a crate and a barrel are both on tiles, then expect contents of 2 crates and 1 barrel and exactly one Barrel object. The test gets a new name, TheCargoButtonsUnloadOneEach, and I'll compare tuples to keep the assertions short.

The risk is the click path. The helper matches the last part of the path by containment against a label or object name. A bare "2" could probably hit another button whose name or text happens to contain a 2, so the click would go to the wrong button. The click helper therefore needs to prefer a button whose label equals the part exactly and only then fall back to containment. That keeps the existing paths such as "Music/ImageRight" working. Checking the barrel contents and object count, not just the tounload value, pins down that the click reached the barrel button and not some other one.